The GTFSCommon utility code carries naming that is misspelled or says nothing about its purpose. The holiday-list helpers use a separator variable spelled "lineSparator". The date and time format checks keep the regex in a variable called "strAfter" and pass the result through an otherwise pointless flag. Related code elsewhere has similar problems, such as "befor" spellings and a list named "testList". I want these names corrected and made descriptive, with no change in behaviour, so the code is easier to read, search and maintain.

At present, CheckStringIsDate and CheckStringIsTime each declare a bool named flag and a string named strAfter that holds the pattern. They then assign the result of Regex.IsMatch to flag and return it. The name strAfter says nothing about what the string is. The date pattern "^[0-9]{4}/[0-9]{2}/[0-9]{2}$" and the time pattern "^[0-9]{1,2}:[0-9]{2}:[0-9]{2}$" must stay exactly as they are. I will rename the variables to datePattern and timePattern and return the IsMatch result directly. In both holiday-fetching methods, the separator array is spelled lineSparator. I will rename it to lineSeparator in its declaration and at the Split call. Its content stays { "\n" }, and StringSplitOptions.None stays as the split option.

I considered making the patterns static readonly fields or precompiled Regex instances. I am keeping them as locals so this stays a pure cleanup with no change to how or when the regexes are built. The same goes for the holiday methods. I am leaving the blocking .Result call and the "\n" splitting alone, even though a trailing "\r" is possible in the fetched content. Changing either would alter behaviour, and this task is only about names.

The same spelling fixes are needed elsewhere in the project. In the line-table logic, isBWM becomes isBMW, testList becomes addedKeyList, and the hard-coded "94:160:189" default colour moves to Constants.DEFAULT_LINE_COLOR. That constant needs to hold the same value. In DeleteDemandSection, every "Befor" identifier becomes "Before". Renaming the isBWM parameter could break callers that pass it by name, so I still need to check how the method is called. Tests should confirm that the date and time checks accept and reject the same inputs as before, for example a single-digit hour against a two-digit hour. They should also confirm that the holiday parsing splits lines the same way.